On Mono, removing a channel adaptor while another channel is still open leaves the main tab area blank. The remaining channel's tab is selected, but its page is hidden, so the user can't see or use that channel until they switch tabs. The remaining page should show right away.

When a channel adaptor is removed, its cleanup disconnects the channel and disposes mainPanel, which takes the panel's tab page out of the main TabControl. On Mono the control keeps the removed page's selected index, and the page that now sits at that index stays hidden. So the surviving channel's tab is selected but shows nothing. The same cleanup block exists in two channel classes, so both need the fix. Before the dispose, I grab mainPanel.Parent as a TabControl. After the dispose, if there is still a SelectedTab, I call Show on it. Both null checks matter: the parent may not be a TabControl, and the last channel may be gone, leaving no tabs.

The existing test only removed the sole channel, so it never hit the bug. I'll add a second TCP/IP channel first, then remove the original. The test then checks three things: the one node left in the tree is not the removed one, exactly one tab remains, and mainTabControl.SelectedTab.Visible is true.